Catalogue prices from the supplier article master stop being added to a variant's price rows as soon as that variant has any price row with no supplier. Suppliers that have no price row of their own on the variant are then skipped without any message. Both places that add catalogue prices should again add them for every supplier that lacks a price row, whether or not supplier-less rows exist.

Both places that add catalogue prices use the same query. One filters on Artikelid and the other on OriginalArtikelID. Each picks suppliers from lieferantenartikelstamm whose LieferantID is NOT IN a subquery of the distinct LieferantID values in Rabatte for the same variant. In SQL, if that subquery returns a NULL, then "x NOT IN (…, NULL)" is never true, only false or unknown, so the outer query returns no rows at all. Rabatte rows with a NULL LieferantID are probably price rows not tied to a supplier. Having even one of them is enough to block every catalogue price for the variant, which matches the symptom.

The smallest fix is to add "r.LieferantID IS NOT NULL" to both subqueries, so the NOT IN list holds only real supplier IDs. Rewriting as NOT EXISTS would also work, but it changes the query's shape more than needed. The existing rule, that the check looks at all rows of the variant and not only techpos rows, stays as it is. A lieferantenartikelstamm row whose own LieferantID is NULL would still not match, which I leave alone. A test should set up a variant with one Rabatte row whose LieferantID is NULL and a supplier with a catalogue price but no price row. It should check that a catalogue price is added for that supplier in both code paths, and that suppliers who already have rows are still skipped.